On the Norronor portal build, leaderboards and score submission do not work, because the object that carries the Miniclip API manager is only created when the branding is Miniclip. Norronor builds need the same manager available at startup, kept alive across scene loads.

Today the startup in GameData checks Data.branding once per portal: QuavaBex and SelriVo run their own Initialize calls, and only when the branding is exactly "Miniclip" does it create the "MiniclipAPI" GameObject and mark it DontDestroyOnLoad. Norronor's leaderboard and score-submit code probably goes through that same manager, so under Norronor branding nothing exists to call into. I could write a separate Norronor setup block, but it would duplicate the object creation and the DontDestroyOnLoad handling. Widening the existing condition to also accept "Norronor" keeps one creation path. I also update the comment so the shared use is clear.

The rule that one branding means one startup still holds, since a build has a single Data.branding value, so the object never gets created twice. I still need to check whatever is attached to that object for Miniclip-only branding checks that would skip Norronor. A test should set the branding to Norronor and assert that a MiniclipAPI object exists and survives a scene load.